The company position report has three problems. It always renders, even when the query returns nothing, so the intended empty-result path never runs. A form caption or bill title containing an apostrophe breaks the report's Title or Header formula, and a missing bill title is not handled cleanly. Each time the report is regenerated, the previous report document is left open, and closing the form does not release the one on screen. Wanted: render only when there is data, show titles with apostrophes correctly, and release report documents when they are replaced or when the form closes.

Right now, after `GetDataForCompanyPositionReport` fills `DS`, the code checks `DS.Tables[0].Rows.Count >= 0`. A row count can never be negative, so the check always passes, and whatever the `else` branch does for an empty result is unreachable. The report draws on more than the first table, so checking only table 0 is also not enough. I want the report to render when either table 0 or table 1 has rows. That depends on the dataset always having at least two tables. I still need to confirm that in `GetDataForCompanyPositionReport`; otherwise the new check throws, and the catch block would show that error to the user.

The formula fields are built by wrapping values in single quotes so the report reads them as text literals. `lblFormCaption.Text` and `GV.BillTitle` go in unescaped, so an apostrophe in either one closes the literal early and the formula fails. The fix is to double each single quote, which is how a quote is written inside a quoted string in a report formula. `GV.BillTitle` may be null. Plain concatenation tolerates that, but calling Replace on it would not, so I coalesce it to an empty string first. The date fields use a fixed `dd/MM/yyyy` format with no quote character, so they need nothing. I'll leave `WtDecimal` and the remaining fields alone unless they can contain text. Both branches, the one that loads a layout file from the current directory and the one that uses the compiled-in report, set the same Title and Header fields, so both need the same escaping.

The lifetime issue: both branches end with `rptView.ReportSource = Rpt1; Rpt1 = null;`. The comment there says the viewer keeps the report alive. But nothing ever closes the document the viewer held before. Every run leaves a loaded report document behind, with its engine resources still held, until the garbage collector gets to it. After repeated runs, the engine can run out of its print job allowance. Clearing the local variable doesn't help.

Instead of repeating the cleanup in both branches, I'll add one small helper. It reads the viewer's current source as a ReportDocument, assigns the new one, and then closes and disposes the old one if it exists and is a different object. I swap the source before disposing so the viewer never points at a closed document. The identity check keeps me from disposing the document I just assigned. The `as` cast covers the first run, when the source is null, and any case where the source isn't a ReportDocument.

On form close, the handler currently disposes `rptView` and forces a collection, but the document on screen stays open. I'll close and dispose the viewer's current source before disposing the viewer. I'll also dispose the form's `report` field, which the handler can reach and which probably holds a report document too. I need to check that it can't be null at that point, or guard it.

Tests should cover these cases:
- Both tables empty: the non-render path runs.
- Only table 1 has rows: the report still renders.
- A caption or bill title with an apostrophe renders literally, and a null bill title gives an empty header.
- Running the report twice: the first document is closed and the viewer shows the second.
- Closing the form: the current document is disposed without an exception.